The hall video matrix processor module is cluttered with explicit unsigned-short casts on assignments that do not need them. Lamp feedback, the armed output and the route values are all written through casts such as zeroing a value by casting the literal zero. This noise makes the arming and routing logic harder to read and review, and it hides the few places where a type change would actually matter. I want these redundant casts gone, with the module's behaviour unchanged: same lamp feedback, same armed-output bookkeeping, same route values sent to the outputs.

Right now most assignments in the module go through a cast to ushort. The local LAMP is declared as ushort and initialised with a cast zero. The output-select handler clears OUTPUTSEL elements 1 through 16, sets the pressed one to 1 and stores LASTPRESSED in _SplusNVRAM.ARMED_OUTPUT, all with casts. The input handler writes CURRENT_INPUT into OUTPUT at the armed index, also cast. The none handler writes zero there, and FunctionMain clears ARMED_OUTPUT to zero at startup. None of these casts change any value. They only add noise around logic that the surrounding comments already explain.

For the literal cases the casts can go without further thought. C# implicitly converts an int constant expression to ushort when the value is in range, and 0 and 1 both are. So LAMP's initialiser, the 0 and 1 written to OUTPUTSEL, the 0 written to OUTPUT in the none handler and the 0 written to ARMED_OUTPUT in FunctionMain all compile to the same thing. This assumes the Value properties on OUTPUTSEL and OUTPUT elements are ushort, which the existing casts suggest. I should confirm that on the output types before relying on it.

The non-literal assignments need more care. LASTPRESSED is declared as ushort in the same handler, so assigning it to ARMED_OUTPUT is a plain copy as long as ARMED_OUTPUT is itself ushort. That is probably the case, but I need to check where it is declared. CURRENT_INPUT is the riskier one. If it is ushort, dropping the cast is harmless. If it is an int or anything wider, the assignment will stop compiling. I will check its declaration, and keep the cast at that spot if it turns out to be wider. I am not removing casts anywhere they actually narrow a value. I am also not touching the control flow. The loop bounds, the 1-based index kept in ARMED_OUTPUT, and the startup reset all stay exactly as they are.

Since this is meant to be a pure cleanup, the test that matters is that behaviour does not move. The module must build cleanly. After an output press, only that lamp is lit and ARMED_OUTPUT holds its 1-based number. An input press with an output armed writes the input number to that output. The none button writes 0. After startup, ARMED_OUTPUT is 0 and input presses do nothing until an output is chosen again.